This view model's file no longer builds. The shared enums are no longer nested in a static `Enums` class and now live in their own `DRADETO.ERP.Shared.Enums` namespace. The file also uses types from several namespaces it never imports, including service models, PDF, print, webhook, selection views and shared view models. The imports need fixing so that the view model compiles again.

Right now the file imports the shared enums with `using static DRADETO.ERP.Shared.Enums`. That form only works while `Enums` is a class. Those enums now sit in a namespace instead, so the static import has to become a plain namespace `using`. The other view models touched alongside this one get the same fix. I am keeping `using static DRADETO.ERP.Shared.Model.Enums.Enums` as it is. The facture editor still reaches `FileLinkType` through that nested class, so that class probably still exists.

I am also adding namespace imports for the types this view model refers to: service base, devis and lot models, desktop models and PDF models, PDF view models and windows, the selection views, and the PDF, print and webhook services. I am importing the namespaces rather than fully qualifying each use because it keeps the code readable and matches the sibling files. One thing I still need to check is whether any enum member names now clash across these namespaces, or were renamed. `FileLinkType.Facture` becoming `FACTURE` hints that they were. The real test is a clean build of the desktop project.